The game editor code still depends on ATF's path type (Sce.Atf.Path<DomObject>) for selections, while the editor interfaces are moving to the project's own collection and selection types. The group and ungroup command logic must work with the selection as it is now exposed, so that the games editor builds and behaves as before without depending on Sce.Atf's path type.

This command handler reads editor.LogicalSelection as an ICollection of Sce.Atf.Path<DomObject>. It iterates that collection to gather game objects for grouping, checks that every selected item exposes IGameObjectGroup before it enables ungroup, and copies the selection into an array before ungrouping. The copy matters because ungrouping removes the selected groups from the document. IGameDocument now exposes its Selection as a Multiselection of Pridaren.Collections.Path<DomObject>, and the recorder is typed to match. LogicalSelection probably follows the same pattern, so the old element type here no longer fits, and this file will probably stop compiling against the new interfaces.

The fix is a mechanical type swap. I keep the fully qualified name, Pridaren.Collections.Path<DomObject>, and do not add a using directive. That mirrors the existing style in this file, and Sce.Atf is probably still imported elsewhere, so a bare Path could be ambiguous. The logic stays the same. That includes the copy-before-ungroup step and the early return on an empty selection, which still rely on Count, CopyTo and Last. I still need to confirm that the new Path type provides Last. A test should check that grouping several objects yields a single group, and that ungrouping a multi-group selection succeeds even though the live selection changes during the loop.